The console test covers showing the console, clearing it and closing it. It never checks that unticking the console checkbox on the terminal hides the window again. A regression there would go unnoticed. The serial-port fixture also leaves its port file behind after teardown, and it should remove it.

Right now the test shows the console and writes an error entry. It clicks btnClearConsole and asserts that rtfConsole is empty. Then it calls console.Close() and asserts the form is hidden but not disposed. The toggle checkbox is how a user drives visibility, but the test never unticks it. So hiding through the checkbox is untested. I want to set toggle.Checked to false right after the clear and assert console.Visible is false. The close path that follows expects a visible console, so I set toggle.Checked back to true before calling Close. That keeps the existing Close assertions meaningful instead of closing an already-hidden form.

While here I'll tidy the whitespace-only blank lines between the methods. In the fixture teardown, killing socat and waiting for it may leave the Port path on disk. I'll delete it with File.Delete so later runs start clean.